Credit note PDFs sometimes print a wrong VAT rate. When a product sold at 18 % is returned, the note stores its totals in whole currency units. For one 1 000 TTC unit that gives 847 HT and 153 VAT. The printed document derives the rate from those rounded figures and shows 18.06 % instead of 18 %, both on the line and in the VAT breakdown. Customers and accountants expect the note to show the same rate as the original sale line. Credit notes should print the sale line's actual rate.

Today, when DocumentModel builds a credit note, it computes each line's rate as TotalTVA / TotalHT × 100, rounded to two decimals, whenever both totals are positive. It falls back to line.SaleLine?.TauxTva only when that division cannot be made. Credit note line totals are rounded to whole units, so the derived ratio is approximate. 153/847 is about 18.06, not 18. The VAT breakdown probably groups lines by this rate, so it shows the same wrong figure. The linked sale line already holds the true rate.

I'll reverse the priority. The rate comes from line.SaleLine?.TauxTva first, and the ratio from totals is kept only as a fallback for lines with no linked sale line, still giving 0 when either total is zero. I'm keeping the fallback rather than dropping it, because credit notes without a sale line would otherwise print nothing useful. The catch is that SaleLine must actually be loaded. Every query that feeds FromCreditNote needs .Include(c => c.Lines).ThenInclude(l => l.SaleLine) added. That means the credit note detail view model, the list or print view models that load notes with lines, and the export query. Otherwise the navigation is null and we quietly fall back to the approximate rate. I still need to check whether any other caller loads credit notes for printing.

The test should sell two units at 1 000 TTC and 18 % and return one of them. It should then load the note through CreditNoteDetailViewModel so that the real include path is exercised. It should assert that the single document line and the single VAT breakdown entry both show exactly 18.